Several test suites end a run the same way: the ball goes up, left, down, then right across its own mark and dies. Each suite copies that key-and-wait sequence inline or in a private helper. The tests are also fragile, because a sea enemy can hit the ball during the manoeuvre and end the run early, or in a different way than the test expects. What is wanted is one shared, reliable way to make the ball die on its own mark, which every suite uses. The tests should then check life loss, last-chance and game-over behaviour without depending on where the enemies happen to be.

Right now LivesTests has a private static RunIntoOwnMark that runs "key UpArrow", "wait 0.6", "key LeftArrow", "wait 0.4", "key DownArrow", "wait 0.25", "key RightArrow", "wait 0.6". TaskTests, GlobalTests, EndlessTests and ServiceTests paste the same keys inline, each with its own tail: an extra "wait 2.5", "wait 1" plus "wait 2", or "key Escape". Nothing moves the sea enemies away first. If an enemy is in the path during those seconds, the ball dies from the enemy and not from its mark, and a test that counts lives or expects the last-chance window could see something else.

I'll move the helper onto the shared Game class as a public RunIntoOwnMark. Before the keys, it places every object tagged "Sea_enemy" at (33, 0.35, 23), a far corner away from the ball's route. That keeps the fix in one place, which is better than patching each suite's copy or adding enemy handling to each test. Only the keys and the final "wait 0.6" go into the helper. Each caller keeps its own follow-up as a separate Game.Run, such as "wait 2.5" or "key Escape", because those differ. GlobalTests' old "wait 1" plus "wait 2" becomes "wait 0.6" from the helper and then "wait 2.5", which is close to the same total. In EndlessTests the loop's else branch now only calls the helper, and "wait 2.5" runs every pass, including after the Escape key.

The enemies are found at call time, so this probably covers enemies present then. Ones that spawn mid-manoeuvre still need a look. LivesTests just switches its three calls, and the one in the last-chance test, to Game.RunIntoOwnMark. The existing assertions pin the behaviour: "x 1" lives after the first death, no Mark objects left, the last-chance window with timeScale 0, then "Game over".